The StringUtil2 helper methods have opaque two-letter names such as Vf, VH, mf, my, K and md. That makes call sites like the TLS ClientHello extension builder hard to read and review. Readers have to look up each helper to learn that it converts to bytes, checks for null or empty, or splits a string. The helpers should carry descriptive names that say what they do, and the calls should behave exactly as they do today.

In this file the extension-writing code calls StringUtil2.Vf to turn ServerName into bytes when IsIpAddress(ServerName) holds. It calls StringUtil2.VH to skip empty SignatureAlgorithmsLegacy and ApplicationProtocols values, and StringUtil2.mf to split ApplicationProtocols on ",". Nothing about the logic is wrong; the problem is that the names hide intent. I rename the helpers rather than wrap them, because a wrapper would leave two names for one operation. I also choose not to switch callers to string.IsNullOrEmpty or string.Split directly. The helpers may differ subtly, for example in how Split handles empty segments or how GetBytes encodes, so I keep every call routed through StringUtil2. The new names are GetBytes, IsNullOrEmpty, Split, EqualsIgnoreCase, Substring and SubstringFrom.

Because this is a pure rename, every caller across the project must move at once: the OAuth and JWT code, CertificateManager, the redirect listener, and probably more. The build will flag any caller I miss. Others such as VV, Vu, W, Vm and o stay as they are for now. A test should pin down that the ClientHello bytes are identical before and after. That includes the IP-address branch, an empty or absent signature-algorithm list sending nothing, and a comma-separated ALPN list.